Two problems around firmware on the remote need fixing. First, the firmware status is wrong when a project lists firmware for both remote variants, the 8 MB one and the 32 MB one, each with its own display. A remote must be judged against the firmware entry for its own display, using its whole version: up to date when it matches the current version, "update possible" when it is older but still accepted. Second, an update that erases first and then finds the firmware file too short for the flash must end with a file error. It must not fail silently or crash.

The first case is about MRemoteIDs. MainForm builds it from a list of FirmwareToProductID entries, the 8 MB remote's entry first and then the 32 MB one's. Each entry carries a display type, a current version and a minimum accepted version. Today a remote reporting 2.11 or 1.11 does not come out as expected. The status is probably taken from the wrong entry, such as the first one in the list, or from only part of the version, such as the minor number alone. The rule I want is to find the entry whose display matches the remote's display, then compare major and minor together. The status logic still needs a look to see which of those two faults applies.

To pin that down, I add a test that registers both entries. The LCD_TM024HDH29 entry is at 1.22 and accepts 1.22. The LCD_RK024FH225 entry is at 2.11 and accepts from 1.11. The test attaches a remote with version 2.11, then one with 1.11, uploads the remote properties each time and collects the statuses. The expected result is AllOK followed by FirmwareUpdatePossible. Either fault above would break that: 1.11 would show as up to date, or be judged against 1.22.

The second case is in DeviceController. After a successful erase, it calls mrComm.WriteFirmware on the loaded image with nothing around it. FlashFirmware already reports any failure as FileError at 0%. So I catch the exception after the erase, log it and report FileError through collectFirmwareProgress, the same way FlashFirmware does. Checking the length up front would only repeat what the writer already knows. While in that code, I also wrap the firmware FileStream in a using block, because right now it stays open until the finalizer runs. That lets the test write the file and read it again safely.

I extend the existing test for a missing firmware file. It still expects FileNotFoundFW when the file is absent. Then it writes a 0x8000-byte file, calls MRemoteUpdateFirmwareA(true) and waits until an update event carries FileError. I rename the test so its name covers both outcomes.